The action builders in ZenvoNor.Core copy their parameters into locals through casts that do nothing, such as casting a System.Guid parameter to System.Guid or wrapping a literal zero in a cast to System.Int32. The same pattern shows up in another file, where a list element is cast to Object before being stored in an Object variable. These casts make the already repetitive builders harder to read and trigger redundant-cast warnings. I want them gone so the builders are easier to scan and review, with no change to the values passed or the actions produced.

Every Order builder here, such as CheckMachineProfileOrder, CleanupTransferFileOrder and CopyVirtualMachineOrder, begins by copying its guid and index parameters into guid_ and index_. The copy casts each value to the type it already has. The Job builders, such as CheckCustomProfile, CheckMachineProfile and DeleteDatastore, copy guid the same way and set index from a literal zero wrapped in a cast to System.Int32. None of these casts converts anything. They are identity casts on a Guid, an Int32 parameter and an int literal. They only add noise to code that repeats the same shape dozens of times, and they set off redundant-cast analyzer warnings.

The change is to drop the casts and keep the assignments: guid_ takes guid, index_ takes index, and the Job variants take 0. Guid is a struct and Int32 is int, so the compiled result is the same. Because every local keeps its declared type, nothing later in any builder changes. I am leaving the locals in place even though they only alias the parameters. Removing them would mean touching every later use of guid_ and index_, which is a larger edit than this cleanup needs.

I am also keeping the cast on the action type, the cast of literal 2 to global::ZenvoNor.PolicyActionType. That cast is not redundant. It turns an integer into an enum, and the comments say every builder must pass the same action type value. Swapping it for a named enum member might read better, but I can't confirm from here which member has the value 2. That swap changes intent rather than removing noise, so it stays out of scope. The operation strings, the parameter arrays and the DescriptionAttribute metadata stay untouched, because the comments tie them to each other and to the Order and Job pairs.

The other file needs the same treatment. There, this.resourceEvents[0] is cast with "as Object" before it goes into a variable already declared as Object. Any reference type converts to Object implicitly, so that "as" can never produce null from a non-null value, and dropping it does not change what ManagementLog.AssignJobId receives. If resourceEvents held value types, the old code and the new code would both box the value in the same way.

The edge cases to watch are the Order builders, where the parameter is named index and the local is index_, and the Job builders, where the local is named index and there is no such parameter. I have to keep those names exactly as they are. Careless find-and-replace across the file could swap index_ and index, or wrongly edit the cast on the action type. The only target is the identity cast on guid, on index, and on the literal 0. I should also search the rest of the file past the last builder I reach for any remaining instances, so the cleanup is consistent.

Behavior does not change, so no new test is needed. The existing tests should still pass. The useful check is that an Order builder given some index and guid still yields an ActionOrder carrying those exact values, and that a Job builder still records index 0, the given guid and the same operation string. A clean build with no new warnings confirms the rest.